In the library browser, grouped objects show their member references wrongly. When a grouped object holds more than one reference without a preview, building the tree can fail because the same placeholder image is added again. Display names from the .dae attributes show only when there happen to be several values. Each reference should show its stored display name, and repeated placeholders should not break the tree.

Two things go wrong here. First, the code that sets up a node with the "MissingGroupedImage" placeholder always adds that key to treeViewImageList. So the second node that needs the placeholder adds a key that already exists. It should add the thumbnail only when Images.ContainsKey(key) is false and reuse the existing entry otherwise. The node still gets its ImageKey and SelectedImageKey set either way. I'll also move the add ahead of closing the stream. Second, the attribute lookup returns the first child value only when mylist.Count > 1. An attribute with a single element, which is the common case, comes back as an empty string. The test should be Count > 0.

The ElementNode sibling gets the same ContainsKey guard for folder icons and a shared Random, so the two stay consistent. The test should pin down a group with a second resolvable reference whose name attribute has only a Value. Its child texts should read "Big Oak", "Gone", "Tall Pine", and the group should still show MissingGroupedImage.